In the member window, a new member saved with a Customer No cannot be saved again after an edit such as a rename: the save is treated as if the number were a duplicate. Also, after starting a new member, the previous member's Customer No is wrongly accepted as the new member's own. Both must behave correctly.

Today OnRecordSaved writes the commission, re-runs OnRecordShowing on the saved object and hands the use-points tab the record again. The base tab is never told about the member, so it probably still treats the Customer No of whichever member it last showed as "the member's own" when checking for duplicates. That explains both faults. After a first save, the new member's own number looks taken, so the second save is refused. After NewRecord, the previous member's number still counts as the member's own, so a duplicate gets through.

I'll make OnRecordShowing pass a new, unstored member to Editors[0]. After a save, I'll look the member up by Customer_CODE through frmVendor.FindStored, which has to become internal, and show it with SetRecord, as if it had been opened from the list. That is better than patching the base tab by hand, because every tab then gets the stored copy, including the use-points tab.

The test should check two things. The rename keeps the IDNO, looked up by the new name through BLMember. A fresh member given the same number throws UTongException.